Objects whose Address, IpId or ProgramInstanceId differ only in letter case compare as equal, but they get different hash codes. This breaks dictionaries, hash sets and duplicate detection that rely on them. Hashing must agree with the case-insensitive equality so equal objects always land together.

Today GetHashCode folds Address, IpId and ProgramInstanceId through EqualityComparer<string>.Default, which is ordinal and case-sensitive. The new comment says Equals compares these fields without regard to case, and that is the root of the problem. Two objects can be Equal yet produce different hashes, which breaks the hashing contract, so lookups in Dictionary or HashSet quietly miss. I'll hash each field with StringComparer.InvariantCultureIgnoreCase. I still need to check whether Equals also uses the invariant culture, because the hash must match that same comparison, or it can drift on culture-sensitive characters. That comparer's GetHashCode throws on null, and the old default comparer tolerated null, so I coalesce each field to String.Empty. One side effect: null and empty now hash the same. That is allowed, since equal hashes don't require equality.

The same mismatch exists for the Name hash in the other type, which pairs Name with Type. It needs the same treatment. Tests should check that instances differing only in case are Equal and have identical hash codes. They should also check that a HashSet treats them as one entry and that null fields don't throw.